The time-spent analytics period (BeginYTimeSpentInXHours / EndYTimeSpentInXHours) is started at every session start, even when the server's user-acquisition event settings have not arrived yet. On a cold boot the session usually starts before settings load, so the begin is lost or meaningless, and a later pause still calls the end for a period that was never properly begun. The period should begin as soon as those settings are available, and a pause should end it only if it actually began.

Right now UseStatsManager.StartSession increments the session counters, tries the sessions-in-X-hours event, and calls AnalyticUAEvents.BeginYTimeSpentInXHours unconditionally. The pause handler calls EndYTimeSpentInXHours every time the app pauses. Nothing checks whether GameSettingsManager's game settings carry userAdquisitionEventsSettings yet. Early in boot they are probably still null, so the begin has nothing to work with, and the end that follows on pause is unbalanced.

I'll track whether a period has really begun with a boolean. Begin only when the flag is false and userAdquisitionEventsSettings is non-null, setting the flag just before. On pause, end only if the flag is set, then clear it. This keeps begin and end paired. To cover the case where the session starts before the settings arrive, I'll subscribe the same guarded begin to EvrarioEvents.GameSettingsUpdated in Init and unsubscribe in OnDestroy after calling base. That way the period starts when the settings land. Polling or deferring the whole StartSession would also delay the session counters, and those must not wait.

Edge cases: a settings update while a period is running must not restart it, and the flag prevents that. A settings update while paused would begin a period before the resume. The resume then calls StartSession, and the flag makes its begin a no-op, so nothing doubles. A test should boot without settings, pause, and assert no end was sent. It should then deliver settings and assert that exactly one begin fires and that a pause sends one matching end.